On the bill detail page, clicking the buy-order category button does not behave like the other category buttons next to it. It currently triggers the head page's bill-switching behaviour rather than the detail page's. Users expect every category button on the detail page to switch the detail view the same way. The buy-order button should behave consistently with its neighbours, and the surrounding comments should describe the wiring accurately.

In the event wiring, the detail-page category buttons, selloutBillBtn1 and the long run of __button113 onward, are all subscribed to __动态绑定Action.changeBillDetail. The one exception is buyOrderBillBtn1. It sits in the middle of that run but is subscribed to changeBill, which the comments call the head page's handler. The comments even record this exception, so it looks like a deliberate workaround that was never revisited. The likely effect is that clicking it runs head-page logic from the detail page, which is probably why the buy-order category misbehaves there. The fix is to subscribe it to changeBillDetail like its siblings. I'm not adding a special handler or branching inside changeBill, because the detail-page handler already serves this exact role for every other button.

Both comments describing the exception have to change. The one above the block should say all detail-page buttons share changeBillDetail, buyOrderBillBtn1 included. The one at the subscription itself should say it now follows the other detail-page buttons. I still need to check whether changeBillDetail relies on anything about the sender, such as its name or tag, that buyOrderBillBtn1 might not provide the way the other buttons do. A test should click buyOrderBillBtn1 on the detail page and confirm that the detail view switches to the buy-order category. It should also confirm that the head page's state is left untouched.